Taking a picture through the open camera does not work end to end. The shot should be written as a PNG under the SavedPhotos folder and recorded once in the photo list. Afterwards the camera should no longer be busy. Demo film should not be charged, but the roll should lose one of its five shots. Players need photos to persist and film use to be tracked correctly.

After boot, once the tutorial is marked unpacked and systemManager.OnCameraOpen runs, a left click should take a shot through PhotographyLogic and hand it to PolaroidPhotoManager. What I want is that exactly one path lands in savedPhotoPaths and exactly one file appears in the SavedPhotos directory under CardenSave.PersistentDataPath. IsBusy must clear afterwards, so the camera does not get stuck waiting. On cost, demo film should leave photoCardID.quantity unchanged, while the "Camera.RollShots.v1" counter goes from its default of 5 down to 4. I still need to check how the capture, save and charge path behaves today and fix whichever parts break that chain.

The PNG encode probably runs on a worker thread, so a fixed frame count would be flaky. The test should instead step one frame at a time, up to 5000 steps, until savedPhotoPaths is non-empty, then run 120 more frames for cleanup. That extra time is what lets the test catch a double save, a busy flag left set, or a film card charged twice. I'll pin the exact counts rather than just "something was saved".